When a screen or popup screen is deleted from the project, its open editor tab stays open and still points at an object that no longer exists. The open view of a deleted screen should close, just as a rename already updates the open tab's title.

The snap-in keeps open screen views in `documents`, keyed by object Id. `OnRenamedScreen` already reacts to renames by updating the open document's `Text`. `FreeOpenScreen(Guid)` exists to release an open screen. What is missing is a handler for deletion. The tests expect exactly one target on the "ObjectDeleted" event, so the handler has to be wired up where the other events are registered in attach. That wiring and the matching removal on detach probably still need to be added or checked.

I'm mirroring the rename handler. I act only on objects for which `TypeResolver.IsScreen` or `IsPopupScreen` is true, I guard against a null object or a null `documents`, and I only free the view if its Id is actually open. Deleting a screen item or folder should not touch any views. A test should delete an open screen and assert that its tab and its `Documents` entry are gone. It should also show that deleting a screen that isn't open, or a non-screen object, does nothing.